The Spread client no longer builds against the current shapes of its event, reason and message types. The receive path still uses the old "New…"-prefixed case constructors and an odd `uniq_Kill` name. It also calls group-name, group-id and message-type parsing helpers that have no working definition here. Callers in the sample programs already use the newer property names and an unsigned 16-bit message type. I want the receive path to compile again and to decode group names, group ids and message types correctly for peers of either byte order.

The receive path in this partial class builds `SpreadEvent` values and decodes raw header and body bytes. `BuildMembershipEvent` and the dispatcher after it call `Spread.parseGroup(hdr, 4)`, `Spread.parseGroupId(body, 0, endianMatch)` and `Spread.parseMessageType(hdr, 40, endianMatch)`. As far as I can tell, nothing in the project supplies those three helpers in a form that matches these calls, so I am defining them next to `parseGroups`, which already depends on `parseGroup`. The event construction also uses `SpreadEvent.NewMembershipChange`, `NewSelfLeave`, `NewMessage`, `NewTransition`, `NewDisconnection`, `NewConnection`, the `MembershipReason.NewJoined/NewLeft/NewDisconnected/NewPartition` factories and `SpreadMessage.uniq_Kill`. The types now expose those cases as `MembershipChange`, `Joined`, `Kill` and so on, so every call site moves to the unprefixed names. The sample programs already read `Members`, `Reason`, `Sender`, `Data`, `MessageType`, `Group` and `Gid`, so the consumers and this file need to agree.

For `parseGroup`, a name occupies a fixed slot of `MAX_GROUP_NAME` bytes and ends at its first NUL. I will decode the whole slot as ASCII and cut at the first `'\0'`. If no NUL is present, the name fills the slot and comes back whole. I could scan bytes for zero and decode only the prefix. Decoding then cutting is simpler and gives the same result for ASCII. The helper does no bounds check, so an offset within `MAX_GROUP_NAME` bytes of the end makes `Encoding.GetString` throw. Callers have to keep their offsets valid, and I am not changing `parseGroups`' existing count check here.

`parseGroupId` reads three consecutive 32-bit ints at `offset`, `offset + 4` and `offset + 8` and builds a `GroupId` from them. When `sameEndian` is false, it first swaps each int in place with `flipInt32`, the same way `parseChangeset` treats its count fields. Swapping in place mutates the caller's buffer. A second parse of the same bytes would swap them back, so each region must be decoded exactly once. That holds today because the transition branch reads the body only once. I considered swapping into locals instead, but matching `parseChangeset` keeps both paths consistent.

`parseMessageType` is the inverse of `SerializeMessage`. The type lives in bits 8 to 23 of the header word, which sits outside the endian marker. After an optional in-place flip, I mask the int with 16776960 (0xFFFF00), shift right by 8 and return a `ushort`. Returning `ushort` rather than `short` matters. The sample programs now cast `MessageKind` to `ushort` when building `RegularOutbound`, and a signed type would misread kinds with the top bit set.

Beyond this file, other code has to move with it. The comparer and equality-comparer accessors become method calls. The sample programs switch to the new property names and to `ushort` type codes, and the transition printer reads `Gid.ProcessId/Timestamp/Index`. Anything else that still references the old case names or lower-case fields will probably need a look as well.

Tests should check the following:
- `parseGroup` on a short NUL-terminated name and on a slot filled entirely with name bytes.
- `parseGroupId` with `sameEndian` both true and false, using byte-swapped input that must produce the same three values.
- `parseMessageType` round-tripped against `SerializeMessage` for a type code above 0x7FFF, in both byte orders, confirming the low endian byte does not leak into the result.
- Each membership flag mapping to the right `MembershipReason` case.
- The disconnect callback producing `Disconnection` with a null option when no error occurred.